When a field has both a footnote and textual information, the balance sheet export goes wrong. The table shows the text and no footnote marker, but the footnote list still counts and prints that field's footnote. Every later "[F-n]" marker then points at the wrong note, in both PDF and Word output. The lists should match again. Separately, in Word, paragraphs asked to be double spaced come out with the wrong line height.

The footnote walk in clsPDFExport and clsWordExport goes row by row, current year and then previous year. It numbers every non-empty footnote in columns 3 and 4. The table above probably skips the marker for a cell that shows textual information, which I take to be columns 5 and 6. So a field with both a footnote and text uses up a number in the list but not in the table. For example, share capital with "issued at par" plus a text block would push fixed assets' "at cost" to note 2 while the table says [F-1]. The fix that keeps both walks in step is to skip a footnote whenever the matching text column is non-empty, in both exporters. Renumbering the table instead would break the order the existing comment describes. In clsWordExport, CreateParagraph picks w:line from PrAfterSpace instead of PrLineSpace. Spacing after and line height are tangled, so a "2" line space yields 480 only when the after space is also "2". Both paragraph writers need the same correction, and the comment has to say line-spacing.

The test saves share capital with a footnote and fixed assets with one, then sets a text block for share capital. PDF should show "([F-1] 120.00)" and "(1. at cost)". Word should have exactly one "1. at cost" paragraph, and the centred "Share capital" label should carry line 480.